The settings screen's setup code is hard to follow and risky to edit. The toggle rows for music, sound effects, flip controls, graphics quality and language, their captions, and the grey bands behind them are all held in locals with numbered, meaningless names. Anyone adjusting one row has to trace which number belongs to which setting, and it is easy to position or wire the wrong object. I'd like these locals to have names that say what each one is. The screen's layout, behaviour and saved settings must stay exactly as they are now.

The screen's setup method builds five setting rows in a fixed pattern. Each row creates a "gToggleBtn" sprite, wires it to a handler, places it at x 120 and a y derived from the row above, makes a caption pushed back along slantForward, adds an On/Off style label, sets the toggle's frame (from stored settings on every row but language, which always uses frame 1), and then creates a "gGreyBand" sprite rotated 10 degrees and placed 5 units behind the toggle in z. The toggles are held in mGBaseObject3, 5, 6, 7 and 8, the captions in mGTextField through mGTextField5, and one local, mGBaseObject4, is reused for all five grey bands.

The trouble is readability. Nothing in those names says which setting a row is for. To work out that mGBaseObject6 is the flip-controls toggle, you have to find the setObjectInteraction call that passes handleToggleControlFlip. The gap in numbering, with 4 being the band sitting between toggles 3 and 5, makes it easy to pass the wrong object into a position formula or a setCurrentFrame call. The comments already explain the geometry. The variable names are what hides it.

I will rename each local after its role: musicToggle, sfxToggle, flipToggle, qualityToggle and languageToggle for the buttons, and musicCaption, sfxCaption and the rest for the captions. The reused band local becomes greyBand. I am keeping the single reused local instead of giving each band its own variable. The bands are never referenced after they are configured, so one name says honestly that each is created, set up and then dropped. I am also not pulling the repeated row code into a helper, even though the five near-identical blocks suggest one. The rows differ in the handler, the default label and colour, and how stored values map to frames, with invertSteer reading the other way round from musicOn and sfxOn and quality having three levels. A helper would need enough parameters to obscure those differences, and it would turn a zero-risk rename into a change in structure. Every expression, literal and call order stays identical, with only identifiers substituted.

I still need to check a few things. None of the new names may collide with a field or with an earlier local in the same method. mGBaseObject and mGBaseObject2 are probably declared above the rows for the sensitivity controls, and those stay untouched. The fields _tmLabel, _tsfxLabel, _tctrlLabel, _tQualityLabel and _tLanguageLabel keep their names, and so does _restorePurchasesBtn. One oddity is that the sfx row's y subtracts sfxToggle.h2 twice, while the later rows subtract the previous toggle's h2 and then their own. Every toggle uses the same sprite, so the values are probably equal. Still, I am carrying the expression over exactly as written and not altering it here. Any question about it belongs in a separate change.

Because these are method locals, nothing outside this method can refer to them, and no other file needs to change. The only thing to watch is that every use inside the rows is updated consistently. A missed occurrence would either fail to compile, which is harmless, or, worse, still compile if an old name stayed in scope. Since every old name goes away, any missed use should show up as a compile error.

For testing, the build has to succeed. A check that the screen lays out the same way before and after is the meaningful guard. That means the same x, y and z for each toggle, caption, label and band, and the same initial frames and label strings under each combination of musicOn, sfxOn, invertSteer and performanceLevel 0, 1 and 2. Tapping each toggle should still reach the same handler, for example handleToggleQuality on the quality row.